This scraping tool reads its user-facing log and dialog messages (the "getting detail" progress line, the duplicate-data warning and the completion message) through the old localisation class `CT`, sometimes with the full `Sunny.UI.BaseConfig<...>` qualification and sometimes without. The project's strings now come from a `Translations` class, which is the type users and maintainers work with. These messages should be read from `Translations` so they stay in step with the rest of the application's text and the file no longer depends on the old class.

Right now this file fetches four localised strings through `BaseConfig<CT>.Current`: `GetDetail` for the per-item progress log, `DuplicateData` in two places (once when an entry with the same `Url` is already in `Result.Datas`, once when one with the same `Name` is), and `Completed`, where `{0}` is replaced with `ToolName` before it goes to both `AddLog` and `ShowSuccessDialog`. Three of these calls spell out `Sunny.UI.BaseConfig<CT>` and the last uses plain `BaseConfig<CT>`, so the file is inconsistent even before the switch. The need is just that the string holder is now `Translations`, and this file still points at `CT`.

I'll change all four call sites to `BaseConfig<Translations>.Current` and drop the `Sunny.UI.` prefix so they all match. That only compiles if `BaseConfig` resolves without the prefix, and the existing unqualified `Completed` call suggests it already does through a using directive, which I should confirm. I also need to check that `Translations` exposes `GetDetail`, `DuplicateData` and `Completed` with the same names, and that `Completed` still holds a `{0}` placeholder, or the tool name would quietly vanish from the success message. I won't add a local alias or wrapper; a direct rename keeps the change small and easy to search for later.

The log levels, the format strings and the duplicate-removal logic stay the same. Any other file still using `CT` needs a look too. A test, or a manual run, should confirm that the progress line shows the translated prefix with index and total, that a duplicate produces the translated duplicate message, and that the completion dialog contains the tool name.